The training screen script is hard to follow because the localized format strings for time, distance and speed are held in locals named `a`, `b`, `c` and `d`. The same letter means different things in different methods: `a` holds a distance format in one place and a time format in another. The `AnimatorAddSpeed` parameter is also misspelled as `curent`. Please give these values names that say what they hold, so the text-formatting code is easy to read and review. Nothing the player sees should change: the texts, fallbacks, number formats and animator behaviour must stay exactly as they are.

Each place in the training script that updates a label asks `LocalizationManager.TryGetTermTranslation` for a term: "trainingTimeText", "trainingDistanceText" or "trainingSpeedText". If the lookup fails it falls back to "{0} sec", "{0} m" or "{0} m/s". It then passes the result to `string.Format` with a number formatted as "#.#", "#.##" or "0". The locals that hold these format strings are named `a`, `b`, `c`, `d`. In the frame update, `a` is the time format in one branch and the distance format in the next. In the end-of-training method, `a` is distance, `b` is speed, `c` is time, and `d` is time again for the record label. A reader has to trace back to the term key every time to know what a letter stands for.

I'll name each local after what it holds: `timeFormat`, `distanceFormat` and `speedFormat`. The same kind of value then has the same name everywhere in the file. I'll also rename `AnimatorAddSpeed`'s parameter from `curent` to `speed`, since it is simply assigned to `myAnimator.speed`. This is a naming change only. Term keys, fallback strings, format specifiers and the values passed in stay the same.

The repeated lookup-then-fallback block invites pulling it into a small helper that takes a term and a default. That would be a worthwhile follow-up. But it changes the structure, and it puts the behaviour of every label behind one new method. I want this step to be easy to verify as behaviour-neutral, so I'm leaving the structure alone and only changing names.

The main risk is a C# scoping conflict, because names that were distinct letters now repeat. In the end-of-training method, `timeFormat` is declared three times: in the branch that turns off `GameOwer` and shows `timeText`, in the `timer < float.Parse(record)` branch, and in its `else`. These are sibling blocks, so the repeats are legal. However, C# rejects a local that shares a name with one in an enclosing scope. `distanceFormat` and `speedFormat` live at method level there, so I must not introduce `timeFormat` at method level too. In the frame update, `timeFormat` and `distanceFormat` sit in separate `if` blocks, and in the start-training path `distanceFormat` is inside its own branch. The compiler will catch any clash, but I'd rather get the names right the first time.

For the parameter rename, I need to check whether any caller uses a named argument like `curent:`. That would stop compiling. Positional calls such as `AnimatorAddSpeed(1 + mySpeed)` are unaffected. If the method is wired to a UI event in the editor, that binding is by method name, so a parameter rename probably leaves it intact. It's still worth a quick look in the scenes.

To verify, I'd check that each label renders the same text as before under both a real translation and a missing one. That covers timer, distance, speed, time and record. I'd also confirm the fallbacks still read "{0} sec", "{0} m" and "{0} m/s". The record logic should behave as before: a time under the stored "TraningRecord" value, which defaults to "20", is saved and shows `NewLabel`, and any other run shows the stored record. Finally, a compile of the project confirms there are no scope or named-argument breaks.